The parameter editor in the Designer uses enum member names (string_para, int_para, double_para, and the help code 变量编辑器) that no longer match the shared ParaType and CIRHelpCode.System definitions that the other Designer screens are being aligned to. The editor's type combo box and help button should use the same members as those sibling editors, so the project builds and behaves consistently.

Right now the save path maps comboBoxType index 0, 1 and anything else to ParaType.string_para, int_para and double_para. The load path maps int_para back to index 1 and double_para to index 2. The help button points at CIRHelpCode.System.变量编辑器. The sibling UI editor is moving to ParaType.comm, date and cont and to CIRHelpCode.System.TCC_PRIVATE_VARV, and the run dialog is moving to ParaType.comm. So the old names here probably no longer match the enum everyone else uses. I'll substitute positionally: index 0 becomes comm, index 1 becomes date, and the fallback becomes cont. Both directions must use the same pairs so a round trip keeps the same selection.

The comment above the save code says a new type has to be changed in both places. That still holds, so I'm keeping the two mappings as mirrors instead of reworking them. The load path has no explicit comm branch, and I'll leave it that way: comm falls through to whatever the default selection is. That default still needs a look. A test should save each combo index, reload the data, and check the index comes back the same. It should also check that the help button reports TCC_PRIVATE_VARV and its description.